In the analyser's setup screen, the Start button appears as soon as the prefabs are ready, even when every grade or every element is switched off. A run with nothing selected is meaningless, so Start should only be offered once at least one grade and one element are on.

Right now OnGUI draws one toggle button per grade and per element, then shows Start whenever m_PrefabsAreReady is true. Clicking it sets m_Playing and calls InitGame, whatever the selection is. If the user has switched off every grade or every element, the run starts with an empty set. At best it does nothing useful. At worst InitGame or later code probably tries to pick from an empty pool, which I still need to check.

The simplest fix is to gate the button itself: only draw Start when some entry in m_Grades and some entry in m_ElementTypes is true. Array.IndexOf(..., true) >= 0 does this without a helper or extra state. I prefer hiding the button to starting and then bailing out, because hiding makes the condition visible in the UI. Array.IndexOf needs the System namespace, so the file's using directives need a look. I also update the OnGUI summary comment to match.

A test should confirm the button stays hidden when all grades are off, or when all elements are off, and appears once one of each is on.